The per-size cache lookup in ArrayCacheExactSize is slower than it should be. Every array rent or return goes through GetCache, which resolves an integer size to its per-size cache in a general keyed dictionary. This sits on a hot path. The lookup should be cheaper for the small, dense sizes that are typical, and behaviour must stay the same.

Today GetCache reads `caches[size]` without a lock and returns the entry if it is non-null. On a miss it locks `caches`, reads again, and creates and stores a new ArrayCacheInternal<T> keyed by `(uint)size`. That double-checked pattern depends on the indexer returning null for a missing key instead of throwing, and on reads being tolerable while another thread writes. I want the store to be UIntKeyArrayDictionary, which is probably indexed directly by the key for small values, so the common case skips hashing. It is constructed with `initialSize` just like the current one. Its indexer probably takes only uint, so both reads in GetCache need the `(uint)size` cast that the write already uses.

I still need to check that UIntKeyArrayDictionary returns default(T) for absent keys, that it copes with large sizes without allocating huge backing arrays, and that a lock-free read during a resize or growth can't see torn state. I also need to check the cleanup path that iterates `caches`, because it probably depends on the old dictionary's API. A test should rent and return many distinct sizes, including large ones, from several threads. It should assert that each size maps to exactly one cache instance and that cleanup still visits every cache.